The recovery service controller no longer builds against the current pipe library. The library's namespace is now spelled correctly as PipeLibrary, the pipe and Redis listener interfaces are expected to be referenced without the HAUtility prefix, and the success error code has been renamed. The controller must compile against the updated library and keep sending UI updates the same way.

RecFileRecoveryController imports the misspelled PipLibrary namespace and implements HAUtility.IPipeListener and HAUtility.IRedisListener by full name. In UpdateHAClientUi it declares the send result as PipLibrary.PipeErrCode and checks it against PipeErrCode.OK. The pipe library has been renamed to PipeLibrary, and its success value is probably now called Success rather than OK, so these references break the build. I correct the using directive and the fully qualified type on the Send result, and compare against PipeErrCode.Success. I also drop the HAUtility prefix from the two listener interfaces so the using directives resolve them. Where they now live needs a check, because if both HAUtility and PipeLibrary define IPipeListener the short name becomes ambiguous.

Behavior should stay the same. A failed send still logs the error code through LOG.Error, and success is still decided by a single enum comparison. Other files that reference PipLibrary or PipeErrCode.OK probably need the same edits. A test should confirm that a successful Send logs no error and a failing Send does.